Dialogs, menus, the loading screen, the inventory lists and the HUD take their positions and sizes from the terrain chunk-size constants, `CHUNKSIZE` and `HEAVYCHUNKSIZE`. Those constants exist for world streaming. Because the interface depends on them, any change to a chunk size moves or resizes unrelated screens, such as the riddle and merchant popups, the options sliders, the save slots, the skill and quest rows and the dialogue subtitles. I want the interface to keep its current look while the chunk sizes can be tuned freely, with no visual side effects.

Right now the popup drawing code uses the chunk constants as ordinary pixel numbers. `HEAVYCHUNKSIZE` sets the height of the hint line under the riddle and merchant titles. It also sets the row height and spacing of the skill list and the quest list (`position * (HEAVYCHUNKSIZE)` and `i * (HEAVYCHUNKSIZE)`), and the bottom margin from which the dialogue answer options are stacked. `CHUNKSIZE` gives the vertical offset of the SFX volume slider and of the first save slot. It is also the offset of the dialogue subtitle box and the horizontal margin subtracted from the giant level-up button's width. None of these has anything to do with terrain chunks. The numbers were probably just convenient.

The same coupling shows up elsewhere in the UI. It appears in the creature HP bar position, in the old trade screen columns and its return button, and in the title and loading screen margins. The inventory rows are affected too: their height, the text indent, the icon size and the `YPos` step all come from `HEAVYCHUNKSIZE`. The overhead text height comes from `CHUNKSIZE`. One odd case is in the `DallD` draw mode, where the alpha `A` is set to `CHUNKSIZE`, so a transparency value is tied to a streaming parameter. I will fix every one of these together. Fixing only this file would leave the interface partly dependent on chunk sizes.

The neighbouring values suggest the layout was tuned with the constants at 30 and 100. Probably `HEAVYCHUNKSIZE` is 30 and `CHUNKSIZE` is 100 today. The safest decoupling is to write those exact pixel values in place of the constant references. The rendered result then stays the same as now. I considered adding a dedicated UI row-height or margin constant instead. But this code already writes its layout as plain literals everywhere, such as `r.Y + 60`, `r.Y + 140` and button heights of 40. Slider offsets step by 40 (60, 100, 140), so 100 there fits the existing literal pattern. A new named constant for just a few of these values would be inconsistent with the rest. It could also invite the same kind of misuse later. Before committing, I still need to confirm the current values of the two constants. If either differs from 30 or 100, the replacements would change the layout.

There are a few places to be careful. The expression `ri.Width - CHUNKSIZE` becomes `ri.Width - 100`, with 50 on each side, which matches the `ri.X + 50` offset. The inventory icon keeps its 2-pixel inset as `30 - 4`. The skill and quest rows must keep the same value for both the step and the height, so that hover rectangles from `IsMouseOver` still tile without gaps or overlaps. The dialogue options are positioned from the bottom of the panel. Their starting `position` must still subtract exactly 30 before stacking at 70 per option. Otherwise the last answer drifts relative to the panel edge.

After the edit, I will search the whole project for any remaining `CHUNKSIZE` or `HEAVYCHUNKSIZE` in drawing, input or hit-testing code. Click handling that mirrors these rectangles would need the same literal values. If it keeps using the constants, clicks and visuals would fall out of sync after a chunk size change. Whether such mirrored hit-test code exists still needs a look.

For verification, two things matter. First, with the constants unchanged, every affected screen should render identically. That covers the riddle, merchant, options, save/load, character, quest and dialogue popups, plus the HUD and the menus. Second, if I change both chunk constants to different values and rebuild, the interface should not move. Hover highlighting on the skill, quest and inventory rows should also still line up with the drawn rows.